Today the tool capability contract only loads if its embedded resource lists exactly 315 tools. The shipped set is now 21 tools, with formatters and format/workflow converters actually implemented. So the contract must accept that count, or every lookup of a tool's controls and actions fails at load.

The loader deserializes the embedded capability resource into a ToolCapabilityEnvelope. It throws "wrong schema or tool count" unless SchemaVersion is 1 and both the declared ToolCount and the actual Tools list equal 315. The code formatters are now implemented, replacing the NotImplementedException stub, and there are tests for csvconverter, html2ubb, htmlmarkdown, codeworkspace and the formatters. The resource probably now describes 21 tools, so the hard-coded 315 would reject it.

I keep the check strict, with both counts pinned to one literal, and I don't loosen it to a range or drop it. The comment says why: adding or removing a tool should force someone to touch this number on purpose, and I update the comment to say 21 as well. I still need to confirm that the resource's declared toolCount and its list length are both 21, and that every slug the tests use is in it. A test that calls ToolCapabilityContract.For on each slug should pin the load down. The new format and workflow tests already exercise this path.